Some PIT-11 form variants do not give back the same XML after being written and read again. The taxpayer's date of birth is written as a full date-time instead of a plain date. When the address is read back, the flat number is lost, and a foreign address that has no postal code fails to load. The forms should round-trip exactly, and every DataUrodzenia should be a plain yyyy-MM-dd date.

In GenXml, the taxpayer identification block writes DataUrodzenia by passing the DateTime P09c_DataUrodzenia straight to XElement. That produces a full date-time instead of a plain date. I will format it as yyyy-MM-dd. The new round-trip test requires every DataUrodzenia element, for both the payer and the taxpayer, to match that pattern. On the read side, the address parse in this form already checks whether Ulica and NrDomu exist. It never reads NrLokalu, so P20_NrLokalu is lost. It also reads KodPocztowy with no check. The test fill leaves the postal code out for non-PL addresses, so that read would throw.

I will read NrLokalu under the same presence check as Ulica and NrDomu, and put a check around KodPocztowy too. Miejscowosc stays unconditional because it is mandatory. The other variants probably need the same treatment, and one of them already has its AdresZamieszkania reading reworked. The test should cover rodzaj 1 and 2 with PL, DE, and, from variant 23 on, no address. For each case it checks that save-load, Parse and LoadXml all reproduce identical XML.